The erosion torpedo's tests pin down decoupling, homing speed and the strike on the station, but not two cases that matter in play. First, the torpedo should go off as soon as it touches any part of the target vessel, not only when it reaches the part it steers at. Second, if the target is destroyed while the torpedo is in flight, the torpedo has nothing left to home on and should explode rather than fly on. Both behaviours need tests so they do not quietly break.

The launch test checks that the torpedo decouples into its own vessel when there is a target on the same body. The homing test builds a flight, runs one 0.02 s step, sets the target, invokes LaunchTorpedo, and then checks speed, heading, the torpedo's disappearance and a blast near the station. I need a second launch inside the homing test, so I am moving that four-step setup into a small `Launched()` helper rather than copying it. The launch test keeps its own setup because it checks the state between those steps.

For contact, the fixture needs something the torpedo can touch. The Flight builder gets a "Trigger" model of size 2 on the torpedo, which is probably the trigger volume the detection relies on. The test places the Beacon, a part of the target, 2 units ahead of the torpedo, runs one step and expects the torpedo to be gone. For a lost target, I launch, wait 0.1 s so it is well in flight, call `explode()` on the station, run 0.04 s and expect the torpedo to be gone. The strike check now records the station's position before the strike. The warhead probably destroys the station, so reading its transform afterwards is fragile.

Both cases can leave parts without a rigidbody in range of the Ramiel field. Its beam code reads `rb.velocity` on the hit part, so it has to treat a missing rigidbody as zero velocity. It should also hide the beam when the checks fail and destroy the line's material along with the line. I still need to check that a second `Flight.Build()` in the same test starts clean. `Blast()` finds any CorrosionFX, so a leftover effect from the first strike should not be asserted on afterwards.